In SwitchToLogged, the view model being built is held in a variable named "temp", which says nothing about what it is. Across the plugin, vague local names like this make the code harder to read. Rename it to describe its role, with no change in behaviour.

SwitchToLogged creates a LoggedInViewModel from the factory and the user view model built from userData. It subscribes DoSignOut to OnSignOutEvent and LoggedInViewModelPropertyChanged to PropertyChanged, then assigns the result to CurrentContent. The local is called "temp", which hides that it is the logged-in view model that becomes the current content and carries the subscriptions. The same sweep renames other vague locals in the plugin: "text" becomes oldComment in the comment setter, "str" becomes tooltip in the tooltip getter, and in the visibility converter "str" becomes parameterText and "num" becomes count. Naming after the type, loggedInViewModel, fits that pattern.

It is a pure rename inside one method, so the order of subscription and assignment stays exactly as it is, and no other code refers to the local. No new test is really needed. Any existing test that signs in and then checks CurrentContent, or that sign-out still fires, should keep passing unchanged.